In the routine that looks for the submit-service-request shortcut in each local user profile's Start Menu, the local variables have misleading names. The registry key for ProfileList is held in a variable named as if it were the agent configuration subkey. The ProfilesDirectory value is stored in a variable named as if it were a key path. This makes the profile-scanning logic harder to read and review. The names should describe what the variables actually hold, and the routine's behaviour should stay exactly the same.

The method opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion\ProfileList inside a using block. It jumps to EXIT_POINT if the key is null. Otherwise it reads ProfilesDirectory with an empty-string default and logs it. It then enumerates the top-level subdirectories and builds each candidate shortcut path under AppData\Roaming\Microsoft\Windows\Start Menu\Programs with a_szSubmitSRShortcut.

The problem is naming. The variable pAgentConfigSubKey points a reader toward the agent's own configuration key, which is wrong. szKeyPath suggests a registry path, but it holds a filesystem directory. I'll rename them to pProfileListKey and szProfilesDirectory, matching the registry key and the value name. I'm renaming rather than restructuring or extracting a helper on purpose, so the change stays purely cosmetic and easy to review. The declarations at the top of the method, the using block, the null check, the GetValue call, the log message argument, the Directory.GetDirectories call and the Path.Combine call all need the new names together.

Before finishing, I need to search the rest of the method past these lines, including the EXIT_POINT section, for any remaining use of the old names. I don't expect one, but a leftover reference would fail to compile. Nothing else should change. The log text, the goto flow and the empty-string default stay as they are. So does the fact that an empty ProfilesDirectory reaches Directory.GetDirectories unchecked.

No new test is really needed. The existing behaviour of locating the shortcut across profile directories, and of exiting when the ProfileList key is missing, should keep passing unchanged. A successful build confirms the rename is complete.